The resource harvest request a client sends to the server has no payload, so the server cannot tell which building the player is harvesting from. The request should carry the identity of the target building, as a 64-bit value, so that harvesting applies to that specific building rather than being ambiguous.

Right now CGS_RESOURCE_HARVEST_REQ is an empty message. Init, CopyFrom, Write and Read have empty bodies and Compare just returns true, so nothing goes on the wire beyond the protocol header. A player can own several resource buildings, and with an empty request the server has nothing to choose among them. I'll add an Int64 m_nBuildingIdentity. It uses Int64 to match the 64-bit identities used elsewhere, such as m_llGiftIdentity and the hero identities, which are longs.

The field has to be handled the same way in every generated method, following the pattern the other town protocols use. Init sets it to 0. CopyFrom copies it. Compare ANDs in equality. Write and Read serialize it through Protocol.Write and Protocol.Read in the same single position. Because the wire format changes, the server-side reader must be updated in step, and any client code that builds this request needs to fill in the identity. Those callers still need a look. A round-trip test should write a request with a large nonzero identity, read it back, and check Compare. It should also check that Init resets the field to 0.